The skater boss script refers to an Enemy.DIFFICULTY member, CAMPAIGN, that the enum probably no longer defines, so the project does not build and the skater cannot be run. The story-mode fight should again play its intro cutscene, count the boss longshot and complete the level. The hollow variant should keep its own behaviour.

SKATER branches on MODE in three places. When it starts as a boss, a CAMPAIGN value sends it into GameMaster.GM.SKATER_CUTSCENE(true, this) and returns early. At its end, CAMPAIGN runs LEVEL.BOSS_LONGSHOT_CHECK() and then LevelComplete(true). On death, CAMPAIGN does nothing extra while HOLLOW calls HARD_MODE.DEFEATED(). ROCKER and TIKI use NORMAL for the same story-mode case, which points to the enum probably having one plain value, NORMAL, next to HOLLOW. I'll check the enum before relying on that. Renaming to NORMAL fixes the build without changing which branch each mode takes.

I'm not adding CAMPAIGN back as an alias. Doing so would keep two different names for one difficulty across the bosses, and any level data that sets MODE would have to match it. The default arm of the end-of-fight switch and the HOLLOW arm on death stay as they are. A test should start a NORMAL-mode SKATER boss and check that the cutscene fires and the later PlayTune(5)/AGRO() path does not run. It should also confirm that the level-complete branch calls BOSS_LONGSHOT_CHECK and LevelComplete(true), and that a HOLLOW death still reaches DEFEATED().